The window that tracks the service during an update sometimes shows the wrong status and behaves wrongly. A paused service or one continuing from pause is treated as if a stop had begun, and the message that shows is not the one that matches the real state. The polling also keeps running after the window is closed, so it can still act on a closed or disposed form. Each service state should give exactly its own message and effects, and all status polling should end for good once the window closes.

The status handler reads the service status into `tempStatus` and runs it through a chain of separate `if` blocks. Each block tests `(tempStatus & X) == X`. The comment above the chain says this outright: the values are compared as flags, several branches can match, and the last match wins. But `ServiceControllerStatus` is a plain enumeration, not a flags type: Stopped is 1, StartPending 2, StopPending 3, Running 4, ContinuePending 5, PausePending 6, Paused 7. Read as bits, Paused (7) matches every branch. StopPending (3) also matches the Stopped and StartPending tests. ContinuePending (5) matches Stopped and Running. The side effects pile up. A paused service ends in the StopPending branch, which sets `_onceStopInitiated` and shows "Die Aktualisierung wird initialisiert." ContinuePending also sets `_onceStopInitiated` through the Stopped branch and runs the Running logic. Because `_onceStopInitiated` gates when Running counts as ready for a new login, a pause or continue could make the form wrongly treat the update as under way. `_timerNotfall` gets started and stopped several times in one pass too, and its final state depends on branch order, not on the real status.

The fix is to compare with `==`, so only the branch for the actual status runs, and to rewrite the comment to say that. I could turn the chain into a `switch` or `else if`. But with equality tests the branches can no longer overlap, so the plain `if` chain gives the same result and keeps the change small and easy to check branch by branch. The bodies stay as they are.

The second problem is the polling loop. The timer tick handler calls `HandleServiceState()` and then calls `_timer.Start()` again every time. Nothing stops it when the form closes, so a tick can still arrive afterwards, query the service, update `_currentMessage` and start `_timerNotfall`, all against a closed or disposed form. I plan to add a `_closed` field. `OnFormClosed` sets it and stops both `_timer` and `_timerNotfall`. `Dispose(true)` also sets it and disposes both timers. The tick handler restarts `_timer` only while `_closed` is false. Stopping the timer alone is not enough: a tick already running would restart it at the end, so the check in the handler is what closes that gap. I make the field `volatile` because I have not yet confirmed which timer class this is or what thread its tick runs on. If it is a Windows Forms timer, `volatile` costs nothing. `OnLoad` resets `_closed` to false before starting the timer, probably in case the form is shown again after a modal close without being disposed.

Edge cases to consider: a tick that arrives during close still runs `HandleServiceState` once, but it no longer reschedules. Disposing a timer that is already stopped is harmless. `_timerNotfall` is stopped too, but I should still check that its own tick handler does not restart `_timer` or anything else. I should also check whether any other code path depended on the old overlapping matches.

Tests should cover each status value on its own. Paused, PausePending and ContinuePending must not set `_onceStopInitiated`. Only Stopped and StopPending set it. Each status gives exactly its own message. After the form closes, no further tick restarts the timer, even if the handler is called once more.